Two cat characters start combat with their current stats sharing the same array as their base stats. Any buff, debuff or damage to a current stat silently rewrites the base value, so it carries into later fights and corrupts resets. Current and base stats need to be independent.

In CombatantFull, the two Cat setups build StatsBase as a fresh int array and then assign StatsCurrent = StatsBase. In C# that copies the reference, not the contents. Both fields point at one array, so any write to StatsCurrent[i] during battle also changes StatsBase[i]. Anything that later restores current stats from base, probably the battle status clearing in CombatManager, gets back the modified values instead of the originals.

The fix is to give StatsCurrent its own copy with (int[])StatsBase.Clone(). A shallow clone is enough because the elements are ints. I could build a second array literal, but that would duplicate the numbers and let the two drift apart. The other character blocks in this class may have the same aliasing, and the places that reset StatsCurrent from StatsBase may copy by reference too. Both still need a look. A test should change StatsCurrent after construction and check that StatsBase keeps its starting values.